The SDKInterface object's per-frame countdown runs in FixedUpdate, so key presses and delays tied to it follow the physics tick, not rendered frames. The countdown should run once per rendered frame, so presses and back-key timing track real frames. The tests and host comment must match.

Today SDKInterface does its per-frame work, decrementing `count` while it is above zero, in `FixedUpdate`. The tests in BackKeyAndGamepadTests drive that countdown by sending "FixedUpdate" messages. The setup loop sends it for i from 0 through 10 to let a press from an earlier test pass. The escape test sends it 10 times before `Input.HoldForFrame(KeyCode.Escape, sdk)` and expects `calls` to equal just "Exit". Tying the countdown to the fixed physics step means the wait depends on the fixed timestep and not on frames drawn. Key holds are also described as lasting one fixed frame. Moving the method to `Update` is the direct fix. Keeping `FixedUpdate` and scaling the count would still hang off the physics clock.

Once the method is renamed, any `SendMessage("FixedUpdate")` hits nothing. So every test call must send "Update", with the same loop counts. The host comment should say a held key lasts one frame. Anything else in the project that sends or calls `FixedUpdate` on this object probably needs the same change; `HoldForFrame` and the test harness still need a look. The tests should keep pinning that no call happens before the countdown runs out, and that after 10 updates Escape yields exactly one "Exit".